While the help image is up on the main menu, the buttons under it still respond. A tap meant for the help screen can start the level selection, open the developer's store page or flip the sound setting, even though none of those buttons can be seen. The help image should block the menu completely until it is closed.

Separately, the menu reads the screen size when the component is constructed. Unity does not reliably support that, so it should be read when the scene starts instead.

The menu draws its buttons with immediate-mode GUI in a fixed order: play, the games link, then the sound toggle, which uses one of two styles depending on the SoundOn preference. The help button comes next. The full-screen help texture is drawn last, when showHelp is set. The existing comment already says the image covers the buttons, but covering is only visual. GUI.Button acts on the click as soon as it is called, no matter what is drawn over it later in the same pass. So a tap on the help screen over the play button sets the level flags. A tap over the games button calls Application.OpenURL. A tap over the sound button writes SoundOn to PlayerPrefs.

I considered setting GUI.enabled to false around the buttons, or moving the help drawing earlier. Moving the drawing fails, because the image would then sit under the buttons. GUI.enabled would still draw the buttons and add state I would have to restore. The simplest fix is to put !showHelp in front of each GUI.Button call. Because of short-circuit evaluation, the button is never called while help is showing. That means no input handling and no drawing under an image that fills the screen anyway. For the sound toggle, both branches need the guard. The outer check on SoundOn still picks the branch, and the guard then stops the button inside it from running. I am leaving the help button as it is: pressing it again while help is open only sets showHelp to true again. How help gets dismissed probably depends on code further down the file, so I need to confirm that the dismiss path does not sit behind one of the guarded buttons. I will also extend the comment to say the buttons do nothing while the image shows.

The second problem is the constructor. Menu reads Screen.width and Screen.height in a public constructor. Unity may build MonoBehaviours during serialization, off the normal lifecycle, where the Screen API is not supported. I am moving that setup into Awake, which runs once on the main thread when the object loads. I am making it public virtual so that any subclass can extend it. The same pattern shows up in PlayerFire, where SW and SH are set in field initializers. That class needs its fields left unset and the values assigned at the top of Start, with its doc comment changed to "when the scene starts".

Whatever else the constructor set up moves into Awake unchanged. I still need to check whether any class derives from Menu and already declares its own Awake. Such a method would now hide or clash with the virtual one, and it would have to become an override that calls base.Awake, or SW and SH would never be set.

A test should open the help screen, tap each area where play, games and sound sit, and confirm three things: the level grid stays hidden, no URL opens, and SoundOn keeps its value. Once help is closed, each button should work again. It should also check that SW and SH hold the real screen size on the first OnGUI after the scene loads.